Our logging API uses syslog-style level names (Emergency, Alert, Critical, Notice, Informational, Warning), but everything ends up in log4net, which has fewer levels. Several of ours quietly collapse into one, so what a caller picks is not what appears in the log. We want the level names to match log4net one-to-one, with callers writing LoggingLevel.Info, LoggingLevel.Warn and so on. We also want messages that don't name a logging type to default to Diagnostic instead of System. The logging helpers should also stop depending on ASP.NET Web API, so the runtime no longer needs that package.

The logger extension methods here (method tracing, the information and warning helpers, and the two Trace overloads) all pass the syslog-style names to logger.Write. They use LoggingLevel.Informational for tracing and information, and LoggingLevel.Warning for warnings. The Trace overloads default to Informational and LoggingType.System. Underneath, the log4net logger holds a map that sends Emergency, Alert and Critical to Fatal and sends Notice to Info. The enum therefore promises distinctions the output never keeps. That mismatch is the real problem: a reader of the code thinks Critical and Emergency differ, and the log file says Fatal for both.

The enum is being reduced to the log4net vocabulary: Fatal, Error, Warn, Info, Debug and Off. Off has no entry in the log4net map. I could keep the old names as aliases that point at the new values, but that keeps the misleading surface and leaves two spellings for the same level. Since nothing downstream could tell them apart anyway, I'd rather rename outright and let the compiler find every use. In this file that means Informational becomes Info and Warning becomes Warn. Each helper keeps the level it had in meaning, so the warning helper still logs as a warning and the trace and information helpers still log at info.

The default LoggingType moves from System to Diagnostic. It has to match the defaults on ILogger.Write in the service logger and the log4net-backed logger. Otherwise, a Trace call that omits the type would tag its message differently from a direct Write. The log4net-backed logger ignores the type argument, so there the change only affects the signature. The service logger probably does write the type into its output, since the new test expects LoggingType=Diagnostic in the line.

This file imports System.Web.Http. I'm replacing that with the project's own ApiClient namespace, which probably now hosts the error-response pieces the runtime used from Web API. ServiceError.HttpErrorMessage is the one the tests exercise. Any other file still importing System.Web.Http needs a look before the package reference can go. Callers elsewhere in the solution that name the old levels (Critical, Notice, Emergency and the rest) will break, and each needs a deliberate choice of new level, not a mechanical rename.

A test should write through ServiceLogger with local logging enabled and read the log back. It should check that Level=WARN appears for a Warn message, and that the role context line carries LoggingType=Diagnostic when no type is given. It should also check that a message containing a password is replaced by the scrubbed notice while the transaction id survives. A second test should check that an error response built through the new error helper has the right status code and the exact JSON body with the standard message.